The video stream wrapper in the PTT media source no longer builds against the current shared metadata and encoding contracts. The predefined property keys it reads have been renamed, the interlaced scan-type value has a new name, and the `Resolution` it constructs is no longer unambiguous. The wrapper should compile again and read the same stream information as before: frame rate, aspect ratio, resolution, codec and scan type. Otherwise video sources cannot be probed or encoded, and the related audio-stream and timeline code cannot build alongside it.

The wrapper fills its properties from stream metadata. In one branch it builds a `MediaPath` from a `PttFileMediaSource`, asks the global metadata provider for a single key, and reads the frame rate from that stream's metadata. If the provider returns nothing, it breaks out and `FrameRate` stays 0. It then reads the aspect ratio as a double and the resolution through `PredefinedPropertyKey.Resolution`, falling back to `new Resolution(0, 0)` if that fails. It reads the codec as a string, sets `ScanType` twice, and in `GetLicenseLimitation` switches on the same codec string.

The code uses `PredefinedPropertyKey` members that no longer exist under their old names: `VideoStreamFps`, `VideoAspect`, `Codec` and `VideoInterlaceType`. Their current names are `FrameRate`, `AspectRatio`, `StreamFormat` and `Interlaced`. `VideoScanType.Interlace` is now `VideoScanType.Interlaced`. The same vocabulary shift shows up next door. The audio stream class moves to `NumberOfChannels`, `SamplingRate` and `StreamFormat`. The timeline helper moves to `DurationExact`, `StreamType` and `Resolution`. The metadata helper moves to `UPnPMediaClass`. I rename each reference in place to the new member, including the key passed in the provider request, so the requested key and the key read back stay the same. I don't add local aliases or wrapper constants. They would keep the outdated vocabulary alive in one file while the rest of the codebase uses the new names. `Resolution` is a separate case. The bare name now probably resolves to more than one type through the imported namespaces. A using alias that points `Resolution` at `Ellemex.Recode.CommonContracts.Resolution` fixes that once and leaves the construction sites readable.

Edge cases should behave exactly as they do now. A null metadata result still breaks out and leaves `FrameRate` at 0. A failed resolution lookup still yields a zero-by-zero `Resolution`. `GetLicenseLimitation` still matches the same string cases, such as "VC1". That only holds if the provider reports the same format strings under `StreamFormat` that it used to report under `Codec`, and I still need to confirm that in the framework. The second `ScanType` assignment still decides the final value from `isInterlaced`. The key it replaces only changes name.

This file can't build on its own. The audio stream class, `TimelineHelpers` and `MetadataHelper` need the matching renames. That includes the `MetadataHelper` namespace move and `MediaSourceType.VideoFile`/`AudioFile`. Any other callers of the renamed keys and enum values probably need a search across the solution as well.

A test should feed a stream metadata container with known values under `FrameRate`, `AspectRatio`, `Resolution` and `StreamFormat`, then check that the wrapper exposes them unchanged. It should also check four edge behaviours:
- a missing provider result leaves `FrameRate` at 0
- a missing resolution gives 0×0
- `ScanType` is `Interlaced` exactly when `isInterlaced` is true
- a "VC1" format still takes the same branch in `GetLicenseLimitation`